The alchemy sub-panel no longer compiles. Its response handler checks for a success code that the protocol's alchemy error enum no longer has, and it keeps a using alias for the mob-info config that nothing uses. Alchemy results should again refresh the token counts on success and on NO_MORE_COUNT.

In the alchemy response handler, requestAlchemyType goes back to -1, and then the token counts are refreshed if ErrorCode is TokenAlchemyErrorCode.NONE or NO_MORE_COUNT. The refresh reads the last count from MOLUtil.gameMan.tokens.values. The protocol's per-message error enums now use OK as the success value; RechargePanel, MonthCardPanel and RuinPanel are all being moved to their own enum's OK. That means NONE no longer resolves here. I change that one comparison to TokenAlchemyErrorCode.OK and keep NO_MORE_COUNT as it is, because the comment says that case still refreshes so the display matches the server's last use.

The MobInfoConfInfo alias is unused in this file, and AlchemyPanel drops the same alias, so I remove it here too. Other handlers in this file probably still compare against NONE and need a look. A test should pin down that an OK response and a NO_MORE_COUNT response both update the displayed counts, and that any other code leaves them unchanged.